The DataClass helpers have small bits of clutter that make them harder to read. Values are placed in temporary variables only to be returned on the next line, and a parameter lookup has a cast that adds nothing. This is a tidy-up. Behaviour must stay exactly the same, including how connections and readers are handled and what each helper returns on failure.

In the database helper, several methods build a value only to return it straight away. The reader opened with CommandBehavior.CloseConnection goes into dbReader, the fallback date 1900-01-01 goes into dt, and the "select @@identity" text goes into strSql2 before it is passed to GetSqlStringCommond. The parameter lookup also casts cmd.Parameters[parameterName] to DbParameter. I think that indexer already gives back a DbParameter, so the cast is probably redundant. The compiler will confirm that for me. I want to return or pass each expression directly and drop the cast.

The surrounding logic stays as it is. CloseConnection is still passed so that closing the reader closes the shared connection. The identity query still runs on the same open connection right after the insert. In the date method the reader is still closed and disposed before the fallback is returned. The comments still hold and stay. The same kind of cleanup goes into the sibling DataClass files: a discarded ret.ToString() call, temporary empty strings, a float cast on a font size, and an eff variable. No behaviour changes, so I only need to confirm that it builds and that the existing insert, identity and reader paths still work.